The mission's fps counter currently sits inside the HUD, so its placement and visibility are tied to the HUD. It should instead stand on its own and be drawn over the HUD, while still showing the frame rate, for example "60 fps" in a mission started at 60.

Today the fps counter is an FPSCounter component writing to a legacy GUIText, and it lives under the HUD object. The mission test TheHudShowsTheFrameRate starts k_Ladha_M2 at 60 and reads the text at "HUD/FPSCounter", expecting "60 fps". Because the counter is a child of the HUD, anything that lays out, hides or covers the HUD also affects it. I want the counter to be its own object at the top of the mission, drawn over the HUD. Reordering it among the HUD's children would still leave it subject to the HUD, so moving it out of the HUD is the cleaner fix.

The counter's behaviour does not change, only where it sits. The test keeps the same assertion and the same pragma for the obsolete GUIText, but looks the counter up at "FPSCounter", and its summary should say the counter is drawn over the HUD. Anything else that finds the counter by the old HUD path still needs a check. I am also reworking the Cobra rocket test in the vehicle tests. It now waits until the collateral-damage warning appears in the HUD notification banner, because the warning can come after notices already queued there.